The built-in timer smart component that pulses Output1..OutputN at the times Time1..TimeN is hard to read and maintain. Its handlers for the Count property change, the next-event-time query and the simulation step use meaningless local names such as num, num2, num3, dynamicProperty2 and iOSignal2, plus awkward negated conditions. This makes reviews and bug hunting slow. I want the code to read clearly, with names that say what each value means, while the component behaves exactly as it does today. The same clean-up is going through the other built-in components too.

The component does three things. When Count changes, it makes sure properties Time1 up to Time{Count} exist, each a System.Double with a Time quantity and a minimum of 0. It then removes any higher-numbered Time properties, and does the same for the Output digital signals, which are read-only and auto-reset. When the simulation asks for the next event, it converts each Time to milliseconds and finds the smallest one still ahead of the current time. It returns the gap, or 0.0 if none is ahead. On each step it advances CurrentMs and the CurrentTime property. It pulses every output whose time falls after the previous time and at or before the new time plus 0.1.

The only problem is readability. Locals named num, num2 and num3 hide whether a value is a count, a threshold or a converted time. In the step handler, num is the new time and num3 is a scheduled time. In the next-time query, num is the running minimum. That is easy to misread. So I give them role names: count, timeProperty, outputSignal, nextTime, time and newTime, matching the names I'm using in the sibling components, such as newTime and currentTime in the single-output timer.

I also change two conditions, and I have to make sure the logic stays the same. Negated string equality on changedProperty.Name becomes a plain inequality, which is the same for strings. The check that nextTime is not less than double.MaxValue becomes an equality test against double.MaxValue. That holds because nextTime starts at double.MaxValue and is only ever set to a time that is strictly less than it. A NaN time fails both comparisons and is never stored, so nextTime is either still the maximum or something below it. Otherwise I leave the control flow alone. The 1000.0 and 0.001 conversions, the strict and non-strict comparisons, and the 0.1 tolerance all stay exactly as they are.

One detail needs care. In the Count handler, the loop counters i and j are declared outside their for loops on purpose. The removal loops carry on from wherever adding stopped, so they must still share those variables, and I must not move the declarations into the for headers. Using the name timeProperty in both the adding loop and the removal loop is allowed, because the two bodies are separate sibling scopes. The same goes for outputSignal. Property and signal names such as "Time", "Output", "Count", "CurrentTime" and "CurrentMs" are saved in stations and read by other code, so none of those strings change.

Nothing outside the file should need changes, since only local names change and no public member or signature does. The same renaming goes through the other built-in components, such as the joint-mover and wire-follower handlers and the single-output timer. Each of those needs the same check that conditions and loop state stay intact.

Tests should pin down behaviour rather than names. Raising Count from 2 to 4 should create Time3, Time4, Output3 and Output4 with the same attributes. Lowering it back should remove exactly those. The next-event query should return the gap to the nearest future time, and 0.0 once every time has passed. A step should pulse an output whose time equals newTime plus 0.1. It should not pulse one equal to the previous time. Running these before and after the clean-up should give the same results.